The pang slot user manager still reads seat state through ClientCommon's seat-state enum and plays the social-point result popup sound through the generic SOUND_ENUM bingo entry. It should use the shared seat-state definitions that the other slot user managers now use, and a sound meant for the social-point popup. That keeps the games consistent and drops the file's dependency on ClientCommon.

Right now setSeatState in PangSlotUserManager checks the "occupied" branch by masking dwSeatState with ENUM_SEAT_STATE.SEAT_STATE_READY, and that enum is the only reason the file imports ClientCommon. The other user managers (Zeus, WOJ, Pirate, EQ) are moving off their game-specific seat enums to the shared FPDefine constants. They use MD_ST_NONE for the empty seat and MD_ST_SITDOWN for the seated bit. So I switch this mask to FPDefine.MD_ST_SITDOWN and remove the ClientCommon using. The branch body is empty, so the change only affects the mask value, not what the branch does. I still need to check that the empty-seat comparison earlier in the method uses a value that matches MD_ST_NONE semantics.

In showSocialResult I replace the SOUND_ENUM.BINGO_BINGO id with AudioManager.Bgm.SOCIAL_POINT_POPUP. I need to confirm that entry exists in AudioManager, or add it. I also need a search for any other SOUND_ENUM or ClientCommon references in this file that would break once the import goes. A quick check should confirm two things: a seat packet with the sitdown bit no longer hits the empty-seat path, and opening the social result popup plays the new sound.